The social-features test suite leaves three unhappy paths untested. First, a daily-task period that has expired: counts and claims should read as reset until the server starts the next period. Second, a player the server cannot place on the level leaderboards: the world list should show only the others, and the country board should be turned off. Third, clans: a join the server refuses should leave the player in their current clan, and a chat message over the length limit should never be sent. Without tests, a regression in any of these would reach players unnoticed.

The suite already drives the game through a fake server. It logs in with canned answers, opens menus by name with ShowMenu, runs frames with _game.Run and _game.RunUntil, and checks what the server received. The existing tests mostly cover the happy paths. What is missing are the cases where the server's data is stale or negative. I only add test methods here, using helpers the file already has: Login, Profile, Ago, Rated, JoinClan, FindClans, OwnClanRow and Views. Nothing else needs to change unless one of these tests shows the game behaving differently from what I expect.

For daily tasks, I feed a profile whose dailyTasksTime is 25 hours ago. It also carries a rides_today count of 3 and a reward flag on daily_task_1. The Quests menu should still list daily_task_2 then daily_task_1, in that order. Every item should read zero, not completed and not rewarded, and no target notice should light up. That pins down that an expired period is treated as cleared on the client rather than trusted.

For leaderboards, getLevelPlayers answers with a single other player, Dee, and getLevelPlayerIndex gives no place for me. I wait until two level views exist and both have players. Then I check that getLevelPlayerIndex was asked twice, once per board. Neither board should claim a position or a "me" row. The first board, the country one, should be disabled and the second enabled. The world board's rows should contain only Dee. The first-is-country ordering is my reading of the views, so that assumption is worth a glance if the test fails.

For clans, I join Mud Riders, then set the joinClan answer to a false result and try to join Dust Devils. I wait for the second join to be sent, then run half a second more so any wrong state change has time to surface. The own-clan row must still say Mud Riders, and loadChatHistory must have gone out only once, meaning no chat reload for a clan never joined. Then I put text one character over ClanChat's maxMessageLength into the clan chat view and call SendChatMessage. I use the module's own limit rather than a hardcoded number so the test tracks the real setting. No sendChatMessage should reach the server. Exactly one over the limit is the right edge to test.